When Recalcular Informações da Folha runs for a month in which one employee sheet points to an employee that is no longer registered, the run should not fail. It should skip that sheet, still report "Recalcular Informações da Folha concluído com sucesso.", and still write the monthly info totals for every other employee. Otherwise one bad record blocks the recalculation for the whole company.

The only change is a new test. Production code stays as it is unless the test shows the recalculation does not already skip such a sheet; that still needs a look. The test takes fresh data from Apoio.NovosDados and edits company 0001's folhasFuncionario.xml so that the sheet with id 13 (Elisa's December sheet) names idFuncionario 9, an employee that is not registered. It then opens the program at 12/2026, sets the tipoFolhaComboBox to TipoFolha.Mensal, and clicks recalculaFolhaInfoButton.

The assertions pin down two things. First, the exact list of messages: only the success message, with no error or warning about the missing employee. Second, the output in fopa1226.xml: the distinct idFuncionario values of its info elements are exactly "1" and "2". That proves the other employees were still written and nothing was stored under 9. Editing the XML directly, rather than adding a new fixture, keeps the setup small and makes the broken reference obvious. If the test fails, I probably need to make the recalculation skip any sheet whose employee cannot be read instead of aborting.